The mini chat bar shows no channel until something sets one, and tapping it opens the chat without choosing a channel. The bar should show the world channel from the start and open the chat panel on whichever channel it shows, so the two always agree.

Today the `MiniChatController` constructor only wires the two buttons, so the bar's channel text stays empty until `SetChannel` is called. `OnOpenChat` only calls `ChatMain.Create()`, so the chat opens with no channel chosen. I'll call `RefreshChannel` from the constructor so the bar shows `mChannel` at once. Per the class summary, that is the world channel until it is set. On a tap I'll broadcast `SceneEvent.SHOW_CHAT_PANEL` with `mChannel` right after `Create()`. `ChatMain` listens for that event: it sets its channel label and activates the panel.

I use the event rather than calling into `ChatMain` directly because `ChatMain` lives outside the `Base` namespace. The event center keeps this controller decoupled from it. One thing still needs a look: where `ChatMain` registers its listener. If it registers after the synchronous broadcast, the first tap would miss the event. A locked channel should behave as before; only the channel button is hidden. Tests should pin down three things. A fresh bar shows the world label. A tap opens the panel labelled with the bar's channel. After `SetChannel`, a tap uses the new channel.